Dragging the formula panel sideways is wrongly treated as a tap: when a drag scrolls the formula, lifting the finger moves the cursor to wherever the finger ends up, even though the user only wanted to scroll. Also, tapping the panel before any formula is assigned should do nothing. It probably fails today. Scrolling must leave the cursor where it was.

In OnTouchUp the tap test measures the distance from the release point to startPosX + HorizontalOffset and startPosY + VerticalOffset, and anything under 20 px counts as a tap. But startPosX/startPosY are stored in OnTouchDown as the press position minus the offset, and during the drag the offset follows the finger. So after a 100 px scroll, adding the new offset back gives roughly the release point, the distance collapses to near zero, and the drag is taken as a tap that moves the cursor. The stored start values are for scroll tracking, not for tap detection, so rather than fight that arithmetic I'll record the raw press position in OnTouchDown unconditionally and compare the release position against it directly. The scroll fields stay as they are.

Separately, the branch for a tap that hits no sub-expression works on Expression without checking it. With no formula set that is probably a null dereference, so I'll only take that branch when Expression is non-null. The test should start a drag on a character eleven before the cursor, move 100 px right, release, then assert the HorizontalOffset grew by exactly 100 and the cursor index is unchanged. It should then clear Expression and tap inside the frame, expecting no exception.